The business trip request data contract hides part of its behaviour behind short, unclear method names (hmx, hnc, hnd). setArrivalDate only forwards to one of them, and the chain-of-command helper falls back to the other two for the "show travel dates" and "mandatory travel dates" parameters. Anyone reading a stack trace, debugging a CoC extension or maintaining the helper has to work out what each one does. The arrival-date setter and both travel-date implementations should have descriptive names, with no pass-through layer, and behaviour should stay exactly as it is today.

Today setArrivalDate(Date _arrivalDate, bool e) in this file does nothing but call this.hmx(_arrivalDate, e). In the nested CoC helper, the static parmBusinessTripShowTravelDates and parmBusinessTripMandatoryTravelDates pass Next a fallback lambda that calls instance.hnc(arg0, arg1) and instance.hnd(arg0, arg1). Every neighbouring entry follows a readable convention: parmPickUpToAirport falls back to parmPickUpToAirportImpl, and parmWorkflowComment falls back to parmWorkflowCommentCore. These two break that pattern, and the arrival-date setter adds an indirection that tells the reader nothing.

In the class's other part, the real methods are being renamed. hmx becomes setArrivalDate itself. hnc and hnd become parmBusinessTripShowTravelDatesImpl and parmBusinessTripMandatoryTravelDatesImpl, and the fallbacks inside the public parm methods there (taken when the CoC list Count is <= 0) are updated to match. Because of that, this file has to change as well. The renamed setArrivalDate has the same parameter types as the forwarding wrapper here, so keeping the wrapper would declare the same member twice, and it would also call a method that no longer exists. I'm deleting it. The two helper lambdas must point at the new Impl names, or they won't compile.

One alternative the file itself suggests is to leave the short names alone and add more thin wrappers, as setArrivalDate already does. I'm rejecting that: it leaves two names for one piece of behaviour, and the unclear name still shows up wherever the helper's fallback runs. Renaming at the source and pointing the helper straight at it keeps one name per method and matches the existing *Impl convention. A small side effect is that the renamed setArrivalDate declares e with a default of true, so callers may now omit the second argument. Existing calls that pass both arguments are unaffected.

Beyond the two files, I still need to search the project for any remaining references to hmx, hnc or hnd, such as other partial files or extensions, since those would now fail to build. For tests, I want to pin down three things. With no CoC extensions registered, both travel-date parm methods should return what their Impl returns. Calling them with e false should store the passed value, and with e true should return the current one. setArrivalDate should keep whatever behaviour hmx had before. If there is a test with a registered CoC extension, it should confirm that Next still reaches the Impl as the innermost call.